On the cellphone registration screen, the first-name field should accept only letters (including ñ and accented vowels) and spaces, but mixed text such as a pasted "Ana2" can still get through. Also, the SMS-sending progress dialog is only hidden afterward, never properly closed. Both should work correctly.

In the SMS task's result handling, both the success and the failure branch call `_progressDialog.Hide()` before showing the toast. Hiding leaves the dialog attached to its window, so it lingers and can probably leak if the activity goes away. I'm switching these calls to `Dismiss()`, which is what the other screens' tasks use after the same fix.

The first-name field gets a `CustomInputFilter` built from the pattern `[a-zA-ZñÁáÉéÍíÓóÚú ]` with no anchors. If the filter tests the incoming text with a plain match, which I still need to confirm, any single allowed character anywhere is enough, so pasted or autocorrected chunks that contain digits or symbols pass. I'll anchor the class with `^…*$` so the whole chunk must consist of allowed characters. I'm using `*` rather than `+` so that an empty source still matches and deleting text keeps working. A test should check that "Ana" and "José María" pass, while "Ana2" and "@" are rejected, and that backspace still works.